The mid-plane wrapper and its sibling GD&T wrappers are full of casts that do nothing. A native pointer field that is already the right pointer type gets cast to that same type, and items read from a `GdtPersistancePairCollection` get cast to `GdtPersistancePair`. This noise makes the code harder to read and suggests that type conversions happen when none do. That can hide a real mismatch if a field's type ever changes. I want these redundant casts removed across the analysis wrappers so the types read honestly. Nothing about behaviour, persistence names or the native calls may change.

In this file, every accessor that touches the native object copies `m_pCGDTMidPlane` into a local `CGDTMidPlane*` through an explicit `(CGDTMidPlane*)` cast. That covers the `MaximumAngle` getter and setter, both `Compute` overloads, `SetFeature1` and `SetFeature2`. The field is already a `CGDTMidPlane*`, so the cast is an identity conversion. The null check that follows each copy, and the call through the pointer, are untouched by it. The same holds in the load routine. The integer, double and related-object loops each index their collection and cast the result to `GdtPersistancePair`, but the typed collection's indexer already yields that type.

None of this is a bug, but it is misleading. A reader seeing a pointer cast in unsafe code reasonably assumes a reinterpretation is happening, perhaps from a base interface or a `void*`. That would matter for correctness. The casts also defeat the compiler. If the field were ever retyped to an interface pointer, the explicit cast would keep compiling and silently reinterpret memory, where a plain assignment would fail to build. For the pair loops, an explicit cast would likewise mask a change back to an untyped collection.

So I'll drop the casts and let plain assignment carry the static types. I considered declaring the locals with `var` instead. Keeping the explicit `CGDTMidPlane*` and `GdtPersistancePair` declarations keeps the types visible at the point of use, which is what I want in pointer-heavy code. I'm not touching the surrounding logic. The getter still defaults `maximum_angle` to true without a native object, the setter still does nothing in that case, and the name comparisons with `CompareTo` stay as they are.

The same pattern appears in the other wrappers: the ellipse, sphere and cylinder classes, vertex point, characteristic and tolerance types, and the geometry point. There I'll apply the same cleanup to pair reads, to `Module1.delete` calls that cast the memory argument to `void*`, to allocation results cast to their own type, and to values boxed into `GdtPersistancePair` constructors. The boxing cases need care. Removing `(double)` or `(System.ValueType)` is harmless only when the expression already has that type, or when the constructor overload picked stays the same. For something like `(int)m_version`, I need to confirm `m_version` is already an `int`. If it were an enum or another numeric type, dropping the cast would change what gets boxed, and a loader expecting an int would then fail. Any cast that is a real numeric or enum conversion stays.

Edge cases are mostly about overload resolution and boxing, not control flow. If the pair constructor has overloads taking `object` and `System.ValueType`, I should check that removing `(object)` from the related-object adds still binds to the same one. In this file the only changes are identity conversions on a pointer and on an indexer result. Those cannot alter the generated code's meaning.

For verification, the project should build cleanly with no new warnings. A save and load round trip of a mid-plane should still restore `MaximumAngle` from the integers, `NomLength` from the doubles and `NomOrigin` from the related objects. `Compute` should still not crash, and `SetFeature1`/`SetFeature2` should still store the feature but skip the native call, when the native object is missing. The saved integer and double payloads for the touched wrappers should be compared before and after, to pin down that the boxed types are unchanged.